On Mono, the dimension fields grid misreads its combo-box cells. In the field type and attribute columns, the cell value comes back as the shown name rather than the code. Field types are therefore saved or compared as display names. Attribute lookups fail and resolve to -1, as if the attribute were empty or missing. Both columns should yield the correct code or attribute index whether the cell holds the code or its shown name, so the grid behaves the same under Mono as elsewhere.

Today every place that reads the field type cell does a plain Convert.ToString of the value. That happens when the grid is collected into fields, in the cell-changed handler, and after a row is reinserted. ResolveAttributeIndex matches the attribute text against AttrList by ObjCode only, using ordinal comparison. Mono's DataGridViewComboBoxCell keeps the displayed text (ObjName) instead of the value member. So FieldType ends up holding a name, and the attribute index is -1. That -1 also drives the read-only and style logic for attribute cells, so those go wrong too.

I'd rather tolerate both forms at read time than fight Mono's combo cell behaviour in the column setup. I'll add a small FieldTypeCode helper. It looks the string up in MSHFixesValues.DimFieldTypeList by ObjName and returns that entry's ObjCode, or the original string if nothing matches. Stored codes keep passing through unchanged. I'll use it at all three read sites. For attributes, ResolveAttributeIndex first tries the ObjCode match as before. It falls back to an ObjName match only when that finds nothing. That way a value that is both a code and a name somewhere resolves as a code first. Empty input or a null dictionary still gives -1.

Tests should cover three things. First, a name and a code each map to the same field type code, and an unknown string passes through. Second, the attribute index resolves from either the code or the name, with the code winning on a clash. Third, the reinsert and cell-changed paths apply read-only state correctly when cells hold names.